When the connection background worker throws, for example because Connect fails with an exception instead of returning an error code, the completion handler reads e.Result and fails instead of reporting the problem. The user sees no proper error. The connect button probably stays disabled. Such failures should be reported like any other connection error, so the user can try again.

Right now connectionBackgroundWorker_RunWorkerCompleted casts e.Result to ConnectionWorkerResult straight away and never checks e.Error. The existing comment already notes the catch: if DoWork threw, reading Result throws on the UI thread, with that exception wrapped inside. So the error-handling region never runs, and the button that re-enables there is never reached. I want a worker exception turned into an ordinary failed result. When e.Error is set, I build a ConnectionWorkerResult with a null system, retval -5 and e.Error.Message as the text. Then the usual retval != 0 path handles it. I prefer this over a try/catch around the cast, because it reuses the existing messages and cleanup. I still need to check how -5 is worded in this file's error region, and whether that wording fits an exception.

The same handler pattern appears in other samples such as Filter and SequenceSynchroTrigger, and they get the same fix. There the DoWork also stops reading ipTextBox.Text from the worker thread and takes the address from e.Argument. The RunWorkerAsync call sites then have to pass the address. This file probably needs the same look. A test should throw from DoWork and check that the -5 error is shown, that the button is enabled again, and that normal success and failure codes still behave as before.